The public method on the chart data source base class that reports which symbols an expression depends on is misspelled as GetSymbolDependancies. Anyone writing or reading code against the charting expression API trips over the spelling and has to copy it exactly. Rename it to the correct English spelling, GetSymbolDependencies, which is the name callers will use from now on. At the same time, fix the misspelled local flag isTypeOfInterrest wherever it appears. Behaviour must not change. Every caller has to build against the new name, and the doc comment that mentions the method must use it too.

Today the data source base class exposes a public method, GetSymbolDependancies, that collects the symbols an expression depends on by walking DependingOn. This file calls it twice, in the same pattern each time. If the time series properties are an ExpressionTimeSeriesPropertiesProxy and the source is an ArithmeticResultChartDataSource with exactly four fields, it checks whether the method's result has length greater than 1. If so, it wraps the source in an ExpressionAggregationChartDataSource and decrements the original's ref count. The file also has a local bool, isTypeOfInterrest, that guards against expression types which cannot be added to a chart.

The only problem is spelling. Nothing in the logic is wrong.

The method is public, so a plain rename breaks every caller at compile time until it is updated. That is what I want, because the compiler lists every site for me. I considered keeping the old name as an obsolete forwarding method, but these callers sit next to each other in the expressions code and can all be fixed at once. A second name would only prolong the misspelling. So I rename the method, update its doc comment on DependingOn, and fix every call: the two here and the several in the sibling expression-handling file. More files probably reference it, and a project-wide search for "Dependancies" will find them.

The local isTypeOfInterrest is private to each method, so renaming it is purely cosmetic. I'll fix it in both files for consistency, including the boolean-type check near the end of the sibling file. The exception message text, the Fields.Length == 4 check, the > 1 threshold and the ref-count handling all stay exactly as they are.

No new test is needed, because behaviour is unchanged. The existing behaviour an existing test could check is that a four-field arithmetic source depending on more than one symbol still gets wrapped for aggregation, and one depending on a single symbol does not. The main check is that the solution compiles with no remaining references to the old name.